Import plug-in modules (such as OneDrive's importer) are loaded into the feature provider, but the native host has no way to start one. It should be able to ask for an import module by its id and have that module's files delivered to the host's import controller. Errors should be shown the way a failing output's are. An unknown id should import nothing.

The output manager already loads plug-ins and works with modules through _featureProvider, but it only exposes outputs. ObsaDexImport modules have no path to the host. They also carry no id, so I first give ObsaDexImport an Id taken from moduleId. The manager then looks the module up with GetModules<ObsaDexImport>() using a case-insensitive match. If no module matches, it quietly does nothing. The entry point goes on the manager's interface because the native host calls through it. It is async void because the host cannot await. That means every exception has to be caught below it.

I put the bridging in a small ImportListener that implements IImportListener. It forwards files to IImportController only on success. Any error strings go to the PluginOutputError contextual message box, so they look the same as output failures. An import that throws is turned into a failed completion carrying the exception message. Both services are resolved from DependencyContainer. A test should run a fake plug-in through AddFeatures and check three things: the files reach the host under the plug-in's id, reported errors are shown, and a thrown exception surfaces as a message box rather than crashing.